When I open a buffet purchase transaction whose serial number matches no card, the app can fail with an unhandled exception instead of explaining what went wrong. In that case it should show the usual warning message for the result code.

Right now the handler asks prvClientSocket.GetCards for cards matching SelectedPurchaseTransactionItem.SerialNumber. If the out list `cards` is not null, it takes cards.First() and opens NewBuffetPurchaseWindow with it. The null check doesn't cover a non-null but empty list, which the server probably returns when nothing matches. In that case First() throws InvalidOperationException, so the user never sees the ExMessageBoxWpf warning built from App.GetMessage(res).

The fix is to require `cards.Count > 0` next to the null check, so an empty list falls through to the existing warning path. I'll keep First() rather than switching to FirstOrDefault plus a null check, because the count check says the intent more directly. The comment above the message box needs to say "no card" rather than "no card list". One thing to watch: when the list is empty, res may still be a success code, so the message shown depends on App.GetMessage's mapping. That's worth a look. A test should cover three cases: a null list, an empty list, and a one-element list. The first two should show the warning without throwing, and the last should open the window.